Two Spider tests both check what happens when a game is won. One drives a win by tapping the last ace and checks the result popup and the saved best time and move count. The other checks the victory particles and the games-played and games-won stats. The overlap makes the suite harder to maintain. I want a single win test that covers everything a Spider win should do.

In this Spider test class, TappingTheLastAceFinishesTheGameAndSavesTheBestTimeAndMoves sets up a board with Position, taps the ace onto the two, and then checks IsWon. After Settle it asserts that gameResultPopup is active, that PlayerPrefs "Spider0_BestMoveCount" equals g.Moves, that "Spider0_BestTime" exists, and that NoErrors holds. The victory-and-stats test already wins a Spider game by tapping and checks particles and stats, so this test mostly repeats the same win path.

I'll delete this test and move its assertions into the stats test, renaming that test so its name covers the result popup, particles, best time, best moves and the win. That test has no Settle call, so I still need to confirm the popup is active right after the winning tap. I should also check that the "Spider0_" PlayerPrefs keys are the right ones for that test's game, since its stats are keyed "spider1".